The test fixtures for ads and gift codes each save and restore GAME_AD_CACHE and GAME_SERVER by hand, so setup is copied between fixtures. Stale ad state can also leak from one test into the next. Every test should start from the same clean ad cache and server setting without per-fixture bookkeeping.

At the moment, AdTests captures GAME_AD_CACHE in a field and puts it back in Dispose, and it also clears GAME_SERVER there. GiftTests does the same thing: it builds its own temp cache folder, calls GameAdCache.EnsureFolder, starts the server in its constructor and deletes the cache afterwards. The static banner source (FTBannerAdSource._featureAdSrc) is never reset, so ad state probably carries over between tests. I want TestGame.Reset to own this. It will delete and recreate a per-process ad cache folder, point GAME_AD_CACHE at it, set GAME_SERVER to null, call EnsureFolder, and null the static banner source in NewRun.

Once Reset does that, the restore and clear lines in AdTests.Dispose are redundant and can go. Dispose still stops the server, removes extra installed packages and deletes its temp dir. I only drop the fields and lines that save and restore the env vars. AdTests keeps its own cache path field, and whether it still needs it needs a look. Tests should confirm that a fresh Reset gives an empty cache and no server address.